The electronic invoice report (Wsmtxa) has two faults. The service period is shown backwards: the "desde" field holds the end date and the "hasta" field holds the start date. Also, neither line-item table receives any data. The period should read the right way round, and both line tables should list the invoice's products. On type A invoices, prices and subtotals should be shown net of VAT, because that is how a type A invoice must present them.

In the load routine, txtFacHasta gets fe_FechaServicioDesde and txtFacDesde gets fe_FechaServicioHasta, so the service period prints inverted. The fix is to swap them so each box takes its own date. The line tables crtLineasFacA and crtLineasFac are never bound, so they print empty while the totals table is bound. I'll build a single projection from .Factura.lst_FacturaLinea and bind it to both tables. I could build a separate source for each table, but one list is simpler. Each table presumably shows the columns it needs. Whether a table is visible for a given invoice type probably depends on other code, which I should check.

For type A (FacturaTipo = "A"), the price is v_PrecioSinIva and the subtotal is v_Subtotal minus v_montoIva plus v_iva_bonificacion. Adding back the bonus VAT avoids subtracting the discount's VAT twice. For other types the price is precio and the subtotal is v_Subtotal. Every type also gets subtotal_con_iva = v_Subtotal. Price and subtotal go through Redon. The column names (codigo, descripcion, cantidad, precio, bonificacion, subtotal, iva, subtotal_con_iva) need to match the table bindings, which I still need to check. A test should pin down three things: desde and hasta show the right dates, both tables carry the invoice lines, and a type A line's price and subtotal exclude VAT while a type B line's do not.